The database class keeps its constellation cache in a field named in the singular, `_constellation`, although it holds a dictionary of constellation lists per character. Its neighbouring caches all use plural names. The name should match what the field holds and the `Constellations` property, so the class reads consistently.

The class keeps a set of private cache fields: `_talents`, `_travelerTalents`, `_travelerConstellations`, `_characterStories` and others. Each backs a public property that fills it lazily with `??=` from a data class. The constellation cache is the odd one out. It is named `_constellation`, yet it stores a `Dictionary<string, List<Constellation>>` and backs the property `Constellations`. Behaviour is fine, but the singular name suggests a single value. I'm renaming it to `_constellations` to match its type and the property.

The field is private, so the only uses are the declaration and the lazy initializer in the `Constellations` getter. Both get renamed, and nothing outside the class sees the change. The public property name and the `ConstellationData().GetData()` call stay the same. I'm not adding a test, since behaviour doesn't change. A build is enough to confirm no stray reference remains. This fits the wider naming cleanup going on in other files.